Two queue problems need fixing. First, when a finished torrent is rechecked and the data turns out damaged, it still counts as completed. Its completion date survives the check and a restart, so it is never downloaded again or completed again. Second, pausing a running torrent should leave it paused and holding its queue slot, so the queue neither stops it nor starts a waiting torrent in its place.

Right now RecheckAsync calls HashCheckAsync(false) and then hands over to EnforceQueueAsync. It never touches the record. So a torrent whose CompletedOn is set keeps that value even when the check shows it is no longer complete. The saved state then says "finished" across a restart, which is wrong. The fix belongs right after the hash check. If the manager has HashChecked, CompletedOn is set and IsComplete is now false, I clear CompletedOn and CompletedFilesMap and call SaveState. That is probably the same reset another path already does when data is lost. Requiring HashChecked guards against a check that was interrupted, where the progress isn't trustworthy. The service test should stop the seeded torrent first so CompletedOn is set, damage a file, and recheck. Then it asserts that the state stays Stopped, progress is under 100 and CompletedOn is null, and that the last two hold again after dispose and restart.

For pausing, QueuePlanner already counts paused entries against the slots but leaves them out of the run set. So the queue would stop them. I'll union the paused items into run and keep them out of the regular entries, so they don't take a second slot. The core rules test changes: one slot with a paused entry plans just that entry. The service test should pause the running torrent, enforce the queue, and check that it stays Paused while the other torrent stays Stopped.